The hero upgrade tests no longer match the game. After the level-11 skill unlock, the level label now shows the new team level cap of 41, not 20. In the team level-up tip, the diamond reward label has moved under a diamond group. The tests should check the level text and the diamond amount the player actually sees, so they pass again and still catch real regressions.

These tests drive the real UI through GameHost and read labels by path. After the Frost Nova unlock they expect "Lv.11/20" on mUpExpGroup/LevelLabel. The part after the slash is the team level cap, which probably comes from the level tables, and those now give 41. The test should take the new cap rather than force the old one. The level, the skill name, its description and the item count of 20000270 stay the same, so only the cap changes. Other suites move with the same data: battle exp now lifts the team to level 13, and the gold-quality heroes no longer have to be set by hand.

In DlgTipTeamUpdate, the GainDiamond label now sits under a DiamondObj child, probably so the whole diamond row can be shown or hidden together. GameHost.Text looks up exact paths, so the old path no longer finds the label. I will use the full path instead of making the lookup looser, because a looser lookup could match the wrong label. The test should still check "20" as the diamond amount, along with the unchanged coin "500", energy "30", the Lv.11 to Lv.12 labels and the description text.